When a config settings update keeps the preserved values from an existing file, it only works if the kept file lists exactly the same items in the same order as the new factory file. If the kept file orders its items differently, preserved values land on the wrong items. If it holds fewer items, the update fails with an out-of-range error. Preserved values such as serial number and scanner make should carry over by item name whatever the order. Items that only the new file brings should keep their new defaults.

In the single-file branch of the update, the loop runs over every item of this config's main data. It reads the fully qualified name from cfg.MainConfigFile.ConfigData[i], the kept file's item at the same index. When the lexicon entry says Preserve, it copies cfg's value at index i into this config's item i. So the pairing is positional. A kept file in another order pairs, say, SerialNumber with ScannerMake. A kept file with fewer items indexes past its end. The fix is to take the name from this config's own item i, resolve the lexicon entry from it, and fetch the matching value from cfg by byte code through GetItem(le.ByteCode). I prefer that to reordering or padding cfg first, because the lexicon entry already gives a stable key. I also update the comment above the loop, which still describes index pairing.

One case still needs a look. When the kept file lacks a preserved item, I need to know what GetItem returns. If it gives null, the value access would throw. The loop likely needs a guard so the new default stays. The test writes a kept Identity.xml with ScannerMake before SerialNumber and no ScannerModel, runs UpdateConfigSettings, reloads it, and checks that SN123 and MakeX survive while ScannerModel comes through as G4900.